When I set a wavelength offset (WOFS) and a level offset (LOFS) and then sweep, the offsets are not applied to what the unit measures. The trace, the peak marker and the saved CSV should each show the offset data exactly once, so readings agree across outputs.

In this routine, after checking that points is positive and stop is at least start, the code hands the sweep range to m_MeasureWrapper and calls WavePrmMgr.SetWaveParameter so the range is given to the unit in vacuum wavelengths when that applies. It then sets the resolution and stops. The WOFS and LOFS values are never pushed down before the sweep, so the unit sweeps without them. I will apply them here, next to the range and resolution. I will push the measurement parameters with the CALIB_LAMBDA and CALIB_POWER flags through SetParamsToBuffer and then SetParamsToMeasure. Patching the numbers later in the trace or CSV path would risk applying the offset twice.

A test should set WOFS 0.5 and LOFS 3.5 and sweep a peak at 1550 with a 0 dB level. It should check that the peak marker reads 1550.5 at 3.50 dBm. It should check that the DMA? maximum is 3.5 at the shifted index. It should check that the CSV holds the shifted wavelength with the matching linear value, which proves the offset is applied only once. The existing tests that set WDP AIR before sweeping probably no longer need that step. I still need to confirm that nothing else applies the offsets a second time.